The input code spells "touchpad" two ways. Some members use "TouchPad" (the cached touchpad action state on the device interface and its SteamVR and Oculus implementations, and the both-pads and any-pad checks on the input devices interface). Other members use "Touchpad", such as PressedUpTouchpad, ITouchpadDescription and BothTouchpadsDownPress. The spelling should be "Touchpad" everywhere, so names are predictable and easier to search.

This device class exposes TouchPadActionState. It creates it in Awake and calls PressDown or PressUp on it when PressedDownTouchpad or PressedUpTouchpad fires. Every neighbouring name uses a lowercase "p": PressedDownTouchpad, TouchpadDescription, ITouchpadDescription, and the BothTouchpadsDownPress and AnyTouchpadUpPress tree nodes. PressedDownBothTouchPads and PressedUpAnyTouchPad on the input devices class break the same rule. I pick "Touchpad" as the canonical spelling because most existing names already use it, so fewer members have to change.

This is a pure rename and behaviour stays the same. The interface member and both implementations (SteamVR here, and the Oculus device) must change together, or the classes stop satisfying the interface. The Awake doc comment also needs updating. Other callers, such as the combined-press check that calls PressUp on both cached states and the interaction loop that calls the both/any methods, must follow. Unity serializes fields, not properties, so no scene data should break, though other references are still worth a search. A compile of every platform target is the real check. Any existing test of the both-pads press being consumed should pass unchanged once it uses the new names.